The native interop helper class JNSCV exposes several Win32 calls under single-letter overloaded names, mostly `a` and `b`. At a call site you cannot tell which function runs without checking argument counts against the declarations. This hurts most in the drag-header and arrow drawing code, where different `a` overloads create bitmaps, copy screen regions and fetch the desktop window. The calendar popups and the tooltip window have the same problem. I want those calls to read as the Win32 functions they are, with no change in behaviour, so the screen-capture and window-positioning code can be reviewed and maintained.

Today the drag image code builds its buffers through calls that all look the same. The constructor makes its background with `JNSCV.a(screenDC, width, height)`. The move logic copies screen pixels into `backgroundDC`, captures into `captureDC`, and restores the previous location through `JNSCV.a` calls that take nine arguments and pass `SrcCopy`. The erase and draw paths get a handle with the zero-argument `JNSCV.a()` and pass it to `cns`. `CaptureScreen` uses both the three-argument and nine-argument forms. Those are three different Win32 calls behind one name, told apart only by how many arguments they take: CreateCompatibleBitmap, BitBlt and GetDesktopWindow. The sibling header-drag code behaves the same way with the `0xcc0020` raster op. The calendar popups and the tooltip window use more overloads of `a` for SetWindowPos and LoadCursor, and an overload of `b` for ShowWindow.

The cause is the naming in JNSCV itself. The intent is unclear, and that misleads readers. For example, the value from `JNSCV.a()` is stored in `windowDC`. If it really comes from GetDesktopWindow, it is a window handle rather than a DC, and that is hard to notice while the call is named `a`. Overloading by arity also means that adding one argument to a call could quietly bind it to a different native function.

I plan to give each of these entry points its Win32 name: `CreateCompatibleBitmap`, `BitBlt`, `GetDesktopWindow`, `SetWindowPos`, `LoadCursor` and `ShowWindow`. One option is to leave the overloads alone and add comments at the call sites, but comments drift and the compiler cannot check them. Another is to add named wrappers that forward to `a`, but that leaves two names for the same call. I prefer renaming the declarations in JNSCV and updating every caller. I will keep the scope narrow and not rename the other helpers I touch along the way: `b` for selecting objects, `d`, `cns`, `cnu`, `cmo`, `cmq` and `e`. The `JNSCV.a(Handle, IntPtr.Zero)` call that fills `previousHandle` in the calendar popup also keeps its name for now. Those can be renamed later once someone confirms what each one wraps.

The main edge case is overload resolution. `a` and `b` each have several overloads, so a rename should change only the overloads I mean to change. The one-argument `JNSCV.b(memoryDC)` and the two-argument `JNSCV.b(memoryDC, bitmap)` have to keep resolving as they do now, while `b(Handle, SW_HIDE)` moves to `ShowWindow`. Once the declarations are renamed, any call site I miss will either fail to compile or bind to a leftover overload with a matching signature. So I also need to check the remaining `a`/`b` overload sets for signatures that could accidentally match a stale call. The marshalling attributes and entry points on the renamed declarations must stay exactly as they are.

Beyond this file, the JNSCV declarations need the rename, and so do the header-drag code, both calendar popup classes and the tooltip window. A project-wide search for `JNSCV.a(` and `JNSCV.b(` should confirm that no other callers of the renamed overloads remain. Those probably exist elsewhere in the assembly and still need a look.

Behaviour must not change, so testing should guard that. Dragging a column header should still draw the image, restore the background at `lastLocation`, and erase cleanly on drop. The drop-position arrows should draw and erase without leaving artifacts. The calendar dropdowns should still open topmost at the requested location. The tooltip should still show without taking focus, move through SetWindowPos, hide, and show the arrow cursor on WM_SETCURSOR. A build with no errors, plus a check that each renamed declaration keeps its original entry point, covers most of the risk.